The in-game window and the dungeon view model refer to game modes by names the mode enum does not have (Racing, Adventure, BossRush, Campaign), so the project fails to build. Boss rush also has no mode value yet. Monster-defeat reporting should keep working for race and adventure runs.

In InGameWindow, a switch on Properties.typeMode has Racing and Adventure share one path. That path builds a list of MonsterDefeatSendServer from MonsterDefeatViewModel.DictMonsterDefeated, while BossRush just breaks. TypeModeGame, though, uses upper-case members such as GUILD_BOSS and WORLD_BOSS, so these case labels do not resolve. DungeonGameViewModel has the same problem with Campaign and Adventure. I could add PascalCase aliases to the enum, but that would give one mode two names. I'd rather bring the call sites in line with the enum: ADVENTURE, CAMPAIGN, and PETO_RACE for the race mode, which I still need to confirm is the right member. DailyQuestType and AchivementType use PascalCase on purpose, so I leave them alone.

Boss rush needs a real value, so I add BOSS_RUSH after WORLD_BOSS. Putting it last keeps the numeric values of the existing members unchanged, which matters for anything that stores or sends them. The remaining uses of the old names still need a search through the project. A test should check that race and adventure runs still submit their defeated monsters and that boss rush submits none.